Two lobby flows do not follow what the server says. On the spin wheel shown after a game, the game's first spin should cost nothing, and the wheel should stop on a prize that is really on the server's wheel, with the server's amount. When a player sends stamina to a friend from the Final Fever stamina popup, the gift points and social pet experience the server counts for that send should be what the client keeps, and the friend's next send time should be set. Players must see the same rewards and balances the server recorded.

The spin wheel popup, `UIPopupPanelSpinWheel`, fills its `item_Transforms` slots once it is played and exposes `currentReward` after a spin through `btn_Spin`. I suspect the client either charges game money on the first spin of a game, or picks or labels the prize locally, so it can disagree with the server's wheel. That needs a look in the spin request and its response handling. The target is that after a spin started from a fresh game, `AccountManager.Instance.GameMoney` is unchanged. `currentReward` should then name one of the slots and carry an amount the server produced. For the stamina popup, `SendStamina` sets `m_isStaminaSuccess` when it finishes. My guess is the success path sets `GiftPoint` and the pet experience from local increments or defaults and discards the server's counts. It may also skip recording the friend's cooldown in `RequestFriendTime`.

I would rather take the values straight from each server reply than adjust the local increments until they happen to match. Local arithmetic drifts whenever the server applies bonuses or caps. Edge cases: the free spin must apply only to the first spin of the game that was just played. The reward name must map to an existing slot, or the popup has nothing to highlight. A stamina send must not reset pet experience the account already had.

I'll add both tests to `LobbyServicesTests`. The wheel test logs in, registers a share reward, starts and plays a Golf game, and builds eight slots, each with Score, EXP, Coin and Fever children holding an Icon `UISprite`, so the panel can render. It waits until every slot is active, releases the spin button, and checks three things: money is unchanged, the reward name matches a slot, and the amount is between 1 and 100. The stamina test logs in two accounts and has the second send stamina to the first. It expects `GiftPoint` of 10, pet experience of 2, and a non-zero next send time for that friend.